Switching pages in the main window takes the old page out of the host panel but never disposes of it, so old pages and their timers and handlers keep running in the background. In addition, the account-refresh handler is attached again on every refresh tick, so each refresh ends up handled many times over. Each page switch should release the previous page, and each refresh should be handled exactly once.

When a new page is loaded, the code calls pmain.Controls.Clear() and then adds the new form. Clear only detaches the old child. It does not dispose of it, so an abandoned page keeps its timers, web-service proxies and worker callbacks alive. I dispose pmain.Controls[0] first, guarded by a count check because the first load has nothing to dispose. Disposing a control also takes it out of its parent, so the later Clear is harmless. I keep it anyway, since it still covers any extra children. The same single-page pattern in the settings host gets the same fix.

The other problem is in the startup worker and in timer4_Tick. Both call getAcountAsync and then attach s_getAcountCompleted with +=. The timer does this on every tick, so the handler count keeps growing and each completion runs it once for the startup subscription and once per earlier tick. A one-time subscription in the constructor would also work, but I want to leave the startup order alone. So before each += I remove the handler with -=. Unsubscribing a delegate that is not attached does nothing, so the pair always leaves exactly one subscription. A test should check that after several ticks a single completion runs the handler once, and that loading a second page disposes the first.